The lock monitor's dump keeps entries for threads that have already died whenever the thread's state carries extra flags besides Stopped or Aborted. Those threads can never release their locks, so their entries should be reported as skipped and dropped. Otherwise they clutter and mislead the lock report.

Right now the dump loop compares threadState for equality with ThreadState.Stopped or ThreadState.Aborted. ThreadState is a flags enum, so a dead thread can report a combined value. An aborted thread that was also marked background, or that was stopped with another bit set, fails both equality checks. It then goes on as if it were alive, and its stale lock entry is never removed or reported with the WARNING line. The fix is to test the bits by masking threadState with Stopped or Aborted and checking for a non-zero result. I prefer this to listing more exact combinations, because that list would never be complete.

The mask now matches any state carrying either bit, including AbortRequested alongside Aborted. I believe that is fine, since Aborted means the thread is done. The warning text and the removal code stay as they are. A test should pin down that a thread whose state is Stopped combined with Background gets skipped and removed, and that a running thread does not.